When plant data comes down from the company database to the device, some report fields are silently left empty. "Fuori garanzia", the ACS hardness treatment and the plant's Destinazione never arrive. A plant newly pulled in with the customer-plants download also loses its tipo B/C flag. Technicians then see blank or wrong values and may re-enter or overwrite them. These fields should arrive on the device for both existing and newly downloaded plants. Syncing a report back must also leave alone any server values the device does not carry, such as Scia, PraticaInail, DestDuso, ApparecchioFgas and rendimentominimo.

The mapping code copies server rows into the report object field by field. Each copy is guarded by a null check on the row value, keyed by a column name string. There are two such blocks: one reads a single plant from `macchina`, and the other loops over `j` for the customer-plants download. For two fields, the string used does not match the server column. The code asks for `Int_fuoriGar` when the column is `Int_FuoriGar`, and for `TrattamentodurezzaACS` when the column is `TrattamentoDurezzaAcs`. The lookup is probably case-sensitive, so these come back null. The guard then skips the field, and `Int_FuoriGar` and `TrattamentodurezzaACS` stay empty on the device with no error. On top of that, `Destinazione` is not read at all in the single-plant block, and `tipo_B`/`tipo_C` are not read in the download loop.

The fix is to correct the key strings to the server's spelling in both blocks, keeping the device-side property names as they are. I'll also add the missing reads for `Destinazione`, `tipo_B` and `tipo_C` in the same guarded style. I considered making the lookup case-insensitive instead. That would hide the mismatch rather than fix it, and it would change behaviour for every other field at once. Matching the exact column names is narrower and keeps both blocks in step. I'll check that each SELECT feeding these blocks actually includes the columns I read. A comment near the B fields already warns that columns must be present in the SELECT, so a missing column would still give null silently.

The other half is the upload. Scia and PraticaInail on `t_rappcontr`, and DestDuso, ApparecchioFgas and rendimentominimo on `macchine`, have no counterpart on the device. The write-back code still needs a look to confirm it does not null or default these columns when it updates the rows. `Destinazione` is a special case: once it is read down, the device carries it and writes it back. It then has to round-trip unchanged rather than being preserved by omission.

There are a few edge cases. `Int_FuoriGar` is stored as a boolean and arrives as "True" through `ToString()`, which is what the device already expects for flags such as `tipo_B` and `Check1`. ApparecchioFgas and Destinazione are probably bit columns, so any comparison in a query needs `+ 0` to get a plain number. A plant that exists on the server but has no report row should still download, with the report fields left empty.

For tests, I'll extend the existing sync test. It will set Scia and PraticaInail on report 1, and DestDuso, ApparecchioFgas, rendimentominimo and Destinazione on `macchine`. After the report syncs, it will read them back joined by `idApparecchio = IdMacchine` and expect the exact server values "1,1,2,1,90,1". The customer-plants test will set `Int_FuoriGar` and `TrattamentoDurezzaAcs` on report 1 before boot. It will then assert that the device's existing boiler shows "True" and "1", which exercises the single-plant path.

Next, the test inserts plant 2 with `tipo_B` set, plus a `t_rappcontr` row carrying `Check1`, `Int_FuoriGar` and the three hardness treatment columns. After `LeggiImpiantoCliente`, `GetByIdMacchina(2)` must return all of them, which exercises the download loop. It also checks that the already-present boiler keeps its id and model. The test name should say that new plants come with their report.